The client builds its SQL date literals from the machine's regional settings. On a PC with a different date or time separator, or a non-Gregorian calendar, the timestamps it writes and queries come out in the wrong form. Event rows then fail to insert, updates and Id lookups by PendingTimeStamp miss their row, and range queries return the wrong data. Every timestamp sent to the database should use the same fixed yyyy/MM/dd HH:mm:ss text, whatever the operating system's locale, so the client behaves the same on every installation.

Every timestamp this file puts into SQL goes through String.Format("{0:yyyy/MM/dd HH:mm:ss}", value) with no format provider. That covers the event count check, the insert, the update's SET and WHERE parts, the getEventId select, the bulk close updates and the ModelData min/max window. In .NET custom date formats, "/" and ":" are not literal characters. They stand for the current culture's date and time separators, and the year is rendered in that culture's calendar. On a machine whose culture uses "." or "-" as the date separator, or the Thai Buddhist calendar, the text that reaches SQL Server is not what the comments promise.

The comments show how much depends on this text. Insert and update are supposed to write the same yyyy/MM/dd HH:mm:ss string, so that later lookups by PendingTimeStamp find the inserted row. The readers also treat 1900/01/01 00:00:00 as "unset". If the culture changes the separators, the literal can fail to parse, or be parsed as a different date. In that case a lookup by PendingTimeStamp silently matches nothing, and the update or details write is lost.

I'll pass CultureInfo.InvariantCulture as the provider in each of these String.Format calls and import System.Globalization. The invariant culture uses "/" and ":" and the Gregorian calendar, so the output is exactly the pattern the code already assumes. I considered two other routes. Escaping the separators as literals in the format string would fix the separators but not the calendar. Forcing the thread culture at startup would also change how the UI shows dates and numbers. Moving everything to typed DateTime parameters is the stronger long-term fix. The details update already uses AddWithValue, but it passes a preformatted string, and rewriting all the concatenated statements is a larger change than this bug needs. Passing the provider keeps each statement's text the same on an invariant or en-US style machine and changes nothing else.

Some things stay as they are. The hard-coded '1900/01/01 00:00:00' literals are already culture-independent. The Year > 1950 and Year > 1999 guards read DateTime.Year, which is always Gregorian, so they are unaffected. The @PendingTimeStamp parameter is still a string, just an invariant one now. Just after it, a comment talks about a "yyy" year format. That call probably needs the same provider and I still need to check it. Rows written earlier on a machine with a different culture may hold mis-stored timestamps, and this fix cannot repair them.

The same pattern appears elsewhere as DateTime.ToString("yyyy/MM/dd HH:mm:ss"). It shows up in the panel that loads ModelEvents and ManualQualitySamples and writes CLassificationTimeStamp, in the pattern store's delete, insert and update, and in the GUI's ModelData and ModelEvents views. All of these need the invariant provider too, or the readers and writers would disagree with each other. I'll search the rest of the project for any remaining culture-sensitive timestamp formatting.

A test should set CurrentCulture to a culture with a non-slash date separator or a non-Gregorian calendar. It should then assert that the formatted PendingTimeStamp, TriggerTimeStamp and CloseTimeStamp text is exactly yyyy/MM/dd HH:mm:ss in Gregorian years. It should also check that the insert text and the lookup text for the same timestamp are identical, and restore the culture afterwards.